When a player presses Escape mid-mission to bring up the in-game menu, the level music keeps playing at full volume. Ducking only happens when something calls LevelMusic's menu activation directly, and nothing in normal play does that when the game pauses. The music should drop to the in-menu level while a pause menu is open and come back to its normal level once the menu closes. The test should exercise this through real player input rather than internal calls.

Today LevelMusic has ActivateMenu and, probably, a matching DeactivateMenu, but the pause flow in InGameButtonsNew changes state without telling the music. So the existing test only proves ducking works when it calls PauseGame.Pause and music.ActivateMenu by hand. It also builds its own Settings object and LevelMusic, which sidesteps the real HQ/menu wiring entirely. I considered making LevelMusic poll PauseGame.IsPaused each frame. But the state-change method in InGameButtonsNew is the single place where menus open and close. After the switch on newState and before currentState is assigned, I can check PauseGame.IsPaused and call ActivateMenu or DeactivateMenu on levelMusic. I guard against a null levelMusic for scenes without music. That keeps the ducking tied to any menu that pauses the game, not just the Escape one.

The test switches to the shared Level(2) fixture so the real buttons and music exist. It reaches LevelMusic through m.music for TriggerAction. The swell checks stay unchanged: 0.6 at start, 0.9 after the trigger, back to 0.6 later. Then it presses and releases Escape twice, waiting 4 seconds each time. After the first press the volume should be 0.6 × GameSettings.audioMusicVolumeInGameMenu. After the second it should be 0.6 again. Pinning the return to 0.6 matters as much as the duck. Otherwise a music level stuck in menu mode would slip by.